A client that sends a bare "2" in tag 58 of a login message, instead of "2.0", does not get a reliable answer from the login path. Such a message should log in like one with no version at all: F_Login should return the combined "NY" flag form, and only "2.0" should get the split "N,Y" form. FF_Login with "2" must still enforce the per-account connection limit and must still serve a customer's own account. A wrong password must still return "密碼錯誤". Clients send the version in both forms, so both must work.

The login helpers read tag 58 to decide how the reply is shaped. The existing tests cover only no version, which gives "...,,NY", and "2.0", which gives "...,,N,Y". A bare "2" is untested. I suspect the version parsing expects a major.minor value and either fails on "2" or sorts it wrongly. I still need to check how the helper turns the string into something it can compare. The rule I want is narrow: "2" behaves as if no version were sent. A malformed value must not throw or change the reply shape.

Special-casing the literal "2" would be brittle. I would rather make the parse tolerant in one place that both F_Login and FF_Login use, so that a missing minor part or an unparsable string falls back to the legacy format. That shared spot probably matters because FF_Login takes two routes here. A sub-account login returns an "FF,..." reply and goes through ConnNumDic counting. A login to the customer's own account returns an "F,..." reply. Both routes have to survive the new value.

The tests should pin down several things. With "2", F_Login returns the same "NY" string as the no-version case. A wrong password still yields "密碼錯誤", so the version handling does not hide credential errors. FF_Login with "2" returns "FF,F123456789,趙六,F01,8888881". A further call is rejected with "登入次數超過上限: 2 次", which shows the connection count still moves. An own-account message with "2" returns "F,F123456789,趙六,F01,8888888". CusLoginTime is cleared before each call so that throttling on login time does not mask the result.